In the settings sub-window, the dropdown lists sit at a fixed horizontal position. When a label's text is long, the label runs into or under its dropdown, and the window can be too narrow to show both. Each dropdown should start clear of its label's text, and the window should widen to fit.

Today every combo box is created by CreateCustumComboBox at a hard-coded x of 95, while the labels from GetLabelName(cnt) are drawn at POS_X. The x position ignores how wide the label text actually renders, so a long name (or a larger font) overlaps the combo. I want to measure each label with TextRenderer.MeasureText against the form's Font. I take the largest result plus a small gap, with POS_X + DISTANCE_FROM_LABEL as a floor so short labels keep the usual spacing. All combos share that one x value so they stay aligned in a column, rather than each one sitting after its own label.

Moving the combos right can push them past the window edge. So the Width grows to at least comboPosX + COMBOBOX_SIZE_X + POS_X, and it never shrinks. InitSize must be refreshed after the resize, because it probably feeds the scaling and resize logic the way InitLocation and InitSize do for buttons. A test should check that a long label's measured right edge stays left of its combo's Left, and that the combo fits inside the client width.